The Ricerca Merce screen under Merce&Magazzini has no automated coverage. Nothing checks that it works on either the local database or MySQL. A user types part of a description, picks a matching item, and expects to see that item's data and its stock in each warehouse. A regression in filtering the descriptions, filling the item fields, or computing per-warehouse stock after a move between warehouses would go unnoticed. I want tests that drive this search on both backends and confirm the list, the item details and the per-warehouse quantities all come out right.

The existing tests in this class already drive the application end to end. They log in through AccediSu (local or remote), seed data with Esegui, click menu items with Premi, find the opened form with Modulo and read controls with Casella. The stock-move test shows the DueMerci fixture: two warehouses, Centrale and Vetrina, and two items with a load each into Centrale. It also shows a SPOSTAMENTO of quantity 2 from warehouse 1 to 2. Ricerca Merce is probably reached from RicercaToolStripMenuItem. The form probably has a different name per backend, "zRicercaMerce" on MySQL and "RicercaMerce" locally, much like other modules are probably picked by backend. I should confirm this against the forms themselves.

I follow the same shape as the other paired tests: one shared private routine taking `remota`, plus two thin test methods. Writing two separate bodies would let them drift apart. The routine seeds DueMerci plus one SPOSTAMENTO of 2 units of item 1. Then it types "RB" into TextBox14 and checks that ComboBox2 holds only "RB2140". That single entry shows the filter matches a substring and excludes the other item. After selecting the entry, TextBox3 and TextBox9 should read "RB2140" and "130". The grid should list Centrale with 3 and Vetrina with 2, which assumes the initial load into Centrale was 5. I have to check that against the fixture.

A few details are fragile. The warehouse name cell may carry extra text, so I compare only the first word of column 2. Column 1 holds the quantity. Row order matters in the comparison, so the grid must sort consistently on both backends. I also collect any message boxes and assert there are none, so a hidden SQL error cannot pass silently. Esci in a Finally block closes the main form even when an assertion fails.